The interop helpers in msclr.interop and std carry casts that do nothing. Pointers are cast to void* before calls that already accept them, and an IntPtr is turned into a pointer by a roundabout route. This clutters the code and hides what each call really takes. I want these call sites simplified, with exactly the same behaviour, so the marshalling and cleanup paths are easier to read and review.

Today the finalize, __delDtor and disposing Dispose paths each pass `(void*)_ptr` to `Module1.aqe`. `Destroy` and the copy helper cast their exception_ptr pointers to void* before calling `__ExceptionPtrDestroy` and `__ExceptionPtrCopy`. The string marshaller stores `StringToHGlobalUni`'s result in `_ip` and then writes it out through `((IntPtr)_ip).ToPointer()`. Any pointer converts to void* implicitly, so those casts add nothing. Turning the IntPtr directly into char* gives the same address, including the zero pointer that null input produces. The same cleanup applies in the other places that need it: the 96-byte `Module1.delete` call and the `(object)` cast in the `AddValue` for NestedException.

The one real risk is overload resolution. If `aqe`, `delete` or the ExceptionPtr helpers have overloads, dropping a cast could bind a different one, so I still need to check each target's signatures. For `AddValue`, an Exception argument with a Type third parameter should still resolve to the object overload. The null-destination guard in the copy helper and the `disposing` branching stay as they are. No output should change. A test should confirm that marshalling null and non-null strings gives the same pointers, and that dispose and finalize still free `_ptr` once per call.